The tray keys test (J27: Ctrl+Y, Ctrl+Shift+Y, Alt+Y moving the disc doors) is skipped because it fails in the full test run, though it passes alone. It should run and pass in the whole suite, so the tray keys stay covered.

Today TrayKeysMoveTheDoors carries a Skip reason saying it is unstable in the whole run because earlier clock tests leave state behind. The test relies on the clock sending the door commands over MCI at idle time, and it reads them from the stubs log that STUBS_LOG points to. So anything an earlier clock leaves queued for idle time, or a program still marked closing, probably upsets what the log records. I do not want to hide that by running the test in its own process or collection. The leaks should be fixed where they start, in the shared helper Behind.Clock. It needs to clear lookForAlarm along with isInitiated and exiting. It also needs to reset Program.IsClosing after the new MainForm is built, because closing the forms left open marks the program as closing.

Other tests need the same cleanup. The culture choosers should be disposed so that none stays shown over later forms. The control panel test should wait for each control.exe line in turn. The due-alarm test needs a wider time margin. Once that is done, this file only needs the Skip dropped, so the test runs as a plain Fact. It should still check that the two opening keys and the shutting key each produce the expected door commands in the log. It should also restore STUBS_LOG afterwards, so that later tests start clean.